Both save paths in DataManager force an explicit cast on the incoming value before handing it to ConvertSaveData<T>. That cast either does nothing or can fail before the serializer runs. Saving should pass the value straight through so conversion decides success or failure.

Both save routines call ConvertSaveData<T> with (T)data: the one around line 542 passes the ret flag, and the one around line 671 passes false. Each then checks whether the returned string or Savekey is empty. The comment says a serializer failure yields null, and the previous stored value is kept. That guarantee only holds if we actually reach the serializer. If data is already typed as T, which is probably the case, the cast is just noise. If it is typed more loosely, an explicit cast can throw before the null-check path runs. Either way, the cast does not belong at these call sites.

I am dropping the cast in both places rather than in one, so the two save paths behave the same. I need to check the declared type of data in both methods, and the parameter type of ConvertSaveData<T>, to be sure the call still compiles and resolves to the same overload. A test should save a valid value and confirm it round-trips. It should also confirm that a value the serializer rejects leaves the earlier stored value under Savekey untouched.